When the target file of the ConvertToPdf command is a path to the same file as the source, just written a different way than the source, the tool probably does not refuse the conversion. The target is given as a bare relative name and the source as a ~/ path. It should report "Quell- und Zieldatei dürfen nicht identisch sein" on standard error, as it already does when the order is reversed, and not overwrite the source.

The ErrorsGoToStandardError theory already has a case "12 ConvertToPdf brief.odt ~/brief.odt", which expects the identical-file message. That covers a relative source with a home-relative target. The reverse order is not exercised. I suspect the comparison resolves only one side, or expands ~ only in one argument, so that "~/brief.odt" as source and "brief.odt" as target are probably not recognised as the same file. I still need to look at how the ConvertToPdf handler normalises its two paths. The fix belongs there: both arguments should go through the same path resolution before they are compared, rather than being patched with a special case for one argument order.

The test should pin down the symmetry. I'll add an InlineData row with the arguments swapped and the same expected error text, next to the existing one. The version prefix 12 stays, so the PDF-export check for version 10 doesn't interfere.